In the drain hole creator, the steps that build extrusion curves, the extrusion core and the subtraction each turn the user's selection result into a face on their own, with the same cast repeated in three places. If the way the picked face is read from a selection result ever changes, each copy has to be found and edited, and they can drift apart. I want the picked face resolved in a single place so every step is guaranteed to work on the same face. Behaviour should not change.

Right now CreateExtrusionCurves, CreateExtrusionCore and CreateSubtraction each begin by casting result.Object.NXOpenTaggedObject to Face. The curves step uses the face's edges to collect corner and midpoint positions. The core step reads the face before building the extrude in the work part. The subtraction step only needs face.GetBody() to pass to Create.Subtract. CleanUp never looks at the face. The cast itself is right; the trouble is that the same conversion is written three times. Any later change, such as handling a selection that is not a face or reaching the tagged object another way, would need three identical edits.

I'll add a small private static helper, PickedFace(Result), next to the existing InPartUnits helper, and have all three methods call it. I could also resolve the face once and pass it between the steps, but these methods take a Result, probably because of an interface or a pipeline that calls them in sequence. Changing their signatures would spread to other code, so I keep the Result parameter and only move the cast into the helper. In CreateSubtraction the local variable was used only for GetBody(), so I can call the helper inline there. In the other two methods the face is reused, so the local variable stays.

Edge cases don't change. A selection that is not a face still throws an InvalidCastException at the same point, and nothing new guards against it. A test should confirm that, for a face selection, the curves, extrude and subtraction come out the same as before, and that the subtraction still targets the body that owns the picked face.